Two debug trace calls in the map message wrapper cast their return values to object before passing them to Tr.Debug. The casts add nothing and make the code noisier. Remove them while keeping the trace output and behaviour exactly as they are now.

In GetObject, the value fetched from providerMapMessage_.GetObject(name) is already declared as object, so passing "(object)val" to Tr.Debug is an identity cast. In the MapNames getter, names is an IEnumerator. Any reference type converts to object implicitly, so "(object)names" is redundant there too, provided the overload chosen stays the same. That proviso is the one real risk. If Tr.Debug has an overload taking a params object[] or a more specific type, dropping the cast could change which method binds and how the value is logged.

For val the static type is object either way, so binding cannot change. For names I probably should check the Tr.Debug overload set to confirm that an IEnumerator argument still picks the single-object overload rather than some enumerable-specific one. No other code depends on this, and the surrounding byte[] handling and the Exit trace stay as they are. A test would enable debug tracing and assert that both calls still emit the same message text and value.